The test helper that runs an action and collects message-box texts can only close message boxes. A UI test that opens a modal window, such as the verify progress dialog, needs a way to act on it, for example pressing Cancel, so that cancellation can be tested.

Today Messages starts a WinForms timer with a 50 ms interval. On each tick it walks the open forms, and any message box has its private msgbox_text field read and is then closed. Any other form is left alone. A modal dialog opened by the action, like the verify progress window, therefore just blocks, and a test has no way to click its buttons. I want the helper to take an optional form type name and a callback. When an open, visible form's runtime type name equals that name, the callback gets the form. The timer keeps ticking while the form stays up, so I keep a list of forms already handled and hand each one over only once.

Both new parameters default to null, so existing callers are unaffected. A null formType never matches a type name, so onForm is never called for them. A test should click Cancel on the ProgressForm during menuVerify_Click and check that fewer than all the thumbnails end up verified.